When a player's account uses the Facebook picture (avatar 0), the picture cannot be shown, hidden or given its texture. This applies to the change-avatar panel, the account settings panel and the HUD's player info button. Their scripts' Facebook sprite fields are never wired up, so logging in to such an account breaks. These three places should show the Facebook picture correctly, like the other avatars do.

In this host setup, prefabs get their script components attached and their fields filled by hand through Engine.RegisterPrefab. The change-avatar prefab already fills its avatar buttons, but its fbSprite field stays unset. There is no registration at all for Prefabs/AccountSettingsPanel, so AccountSettingsPanelScript is probably never attached and its facebookSprite is null. BuildHUD only deals with the replay and feedback buttons, so PlayerInfoButtonScript.facebookSprite is also left empty. Any code that toggles those sprites or sets their material's texture would then fail, most likely on a null reference.

In each place I look up the "fbSprite" or "facebookSprite" child with Scenes.Part<MeshRenderer> and store its gameObject. The fields are GameObjects because the scripts turn them on and off, and the MeshRenderer's material is what receives the picture. The player info button already sits in the HUD scene and has its script, so there I only fetch the component and fill the field. I should check that the HUD really has a PlayerInfoButton with that script, and that the prefab children use exactly these names. A test should log in to an account with avatar_id 0 and check that the player info button's facebookSprite is active. It should also open the account settings panel and the avatar panel without any engine errors.